The sign-shooting stages in levels 7 and 12 feel too long and repetitive, because they ask for too many sign targets. Trim the sign counts in both levels so those stages move along faster. The gallery tests' expected totals and the sign-counter check should follow the new numbers.

Today level 7 sets three tParameter stages on Level07Control: 10 signs with 2 to 4 up at once, then 8 with a 0.5 to 1.5 s wait and up to 3 at once, then 8 with the defaults. Level 12 has a single stage of 10 signs. The fix is to change totalTargets only: 8, 5 and 5 for level 7 and 6 for level 12. I leave the wait times, simultaneous-target limits and maxTargetStayup as they are, so the pacing stays the same and only the length drops. I keep minSimultaneousTargets at 2 on level 7's first stage, so with 8 signs the spawner probably still works.

The gallery tests hard-code totals, so they need updating. The level 7 comment becomes 8 + 5 signs and its expected count drops from 35 to 30. Level 12 drops from 34 to 30. One test asserts the counter reads "9" after one hit. I'd rather compute it from tParameter[0].totalTargets - 1, so later tuning doesn't break it.